Right now a user can toggle the alert flag on any accounting export period just by sending its id, including periods of other companies. The alert toggle should only work on periods of the company in the current session. Other ids should be rejected without changing anything.

Right now the handler takes the posted period `p` and calls `PeriodoContableExportable.MarcarParaAlertar(p.Id, p.Alertar)`, then returns "-1". Nothing ties `p.Id` to the company stored in `HttpContext.Current.Session["IdEmpresa"]`. So the alert flag of any period can change, whichever company it belongs to. I want an ownership check before the mark happens, and a "0" back when the check fails.

I'll reuse the query path the listing probably already uses: a `PeriodoContableExportableFilter` with `IdEmpresa` set from the session, passed to `GetWithFilterFirst`. A first call with a count of 1 gives me `total`, and a second call with `total` fetches the company's periods so I can look for `p.Id`. Fetching the period by id and comparing its company would be cheaper, but I'm not sure such a lookup exists or exposes the company, so that still needs a look. The filter approach keeps this handler consistent with how periods are scoped elsewhere.

Edge cases: when `total` is 0 the result is "0", and a null list becomes an empty one. If the session key is missing, the cast throws inside the `try`, and what the catch returns still needs checking. A test should show that a period id from another company returns "0" and leaves its alert flag unchanged. It should also show that an id from the session's own company still returns "-1" and updates the flag.